When the config server answers with an ad config that has no entries, the game probably treats that empty list as valid, so neither the Insert nor the Vedio manager has anything to show. It should instead fall back the same way it does when the server is unreachable: use the saved config file if one exists, otherwise the bundled one. Separately, a video pool whose only entries have a weight of zero must behave like an empty pool. Pressing a video button should show the "not ready" toast and play nothing, rather than choosing or playing a zero-weight network.

The existing theory covers only one failure: the server being down. It points the settings at an unreachable address and checks the Insert manager. With a saved file it inits Vungle with saved-key, and without one it inits Admob with the bundled key, requesting exactly once. There is no coverage for a server that is reachable but returns an ADConfig with no AD elements. I suspect the fetch path takes any well-formed response as authoritative, and possibly saves it over the good file. That would leave the manager with no ads at all. The Vedio manager's fallback is not tested either, so I also need to confirm that it reaches unity-vedio-bundled.

The fix belongs where the fetched XML is accepted. A response that parses but yields zero AD entries should count as a failed fetch, not as an intended "no ads" setting, and should go down the same saved-then-bundled path. This should be one shared check so Insert and Vedio cannot drift apart. I would rather not special-case the empty string at the HTTP layer, because a whitespace-only or attribute-only document would still get through. Counting parsed entries is the sturdier rule. One edge case needs care: the saved file must not be overwritten by an empty response. Otherwise the next start-up would lose the fallback too.

The zero-weight case is related but separate. A pool containing one Unity entry with percent 0 is non-empty, so haveMediaOfRelive and haveMediaOfUnLock can reasonably stay true. The weighted pick, however, has a total weight of zero. Depending on how the selection is written, it may fall through to the last entry, divide by zero, or play a network that was meant to be disabled. The play path should treat a zero total weight exactly like an empty pool: show the "视频还没有准备好,请稍后再试" toast and make no Vedio_play call. This check has to live at play time and not only at init, because the flags the test asserts are true.

For tests, I need a second real server that serves chosen XML for both cn_insert.xml and cn_vedio.xml. It should be started once and reused, with the settings re-pointed at it each time. The fallback theory gains a third case, empty and with nothing saved, and after calling XQVedioManager.initAD it asserts Vedio_init(Unity, unity-vedio-bundled) in every case. The empty-pool fact becomes a theory with a zero-weight case. That case first checks that both have-media flags are true, and then checks the two toasts and zero plays after pressing buttons 8 and 9.